The wind farm installation vessel component still refers to the old "draft anchor" anchor type and the old location of the mooring calculation. The anchor type is now called drag-embedment, and the mooring types have moved, so this component no longer lines up with the rest of the offshore mooring code. The component should use the renamed anchor type and the new mooring calculation. Its anchoring and mobilisation durations must stay exactly as they are today, because the vessel schedule and costs depend on them. The new floater components depend on the same shared mooring definitions.

Today this component branches on whether Adapter.MooringAnchorType equals AnchorType.DraftAnchor in two places. In the anchoring duration, the draft case sets 8/24 day to link the anchors and 2/24 day of suction pile time. The comment says every other type takes a 12 h branch with no suction pile time. Each full 100 m of water depth, from Maths.RoundDown of WaterDepth_m / 100, adds 1/48 day per line, and the total is multiplied by MooringTotalLineCount. In the mobilisation block, the draft case uses 2/24 day per anchor and 12 anchors per trip. The member name "DraftAnchor" has been replaced by DragEmbedded, which is the correct term for drag-embedment anchors. AnchorType is now reached through MooringCalc as a type rather than a namespace, so the old namespace import has to become a static import.

I'll use a static import of RalnoTo.Questor.Offshore.MooringCalc rather than qualifying every AnchorType reference or adding an alias. That keeps the comparisons readable and means only the names change, not the logic. The RalnoTo.Questor.Domain.Asset import looks unused here, so I'll drop it, but I need a compile check to confirm that. I'll update the worked-example comment so it names the new member. Its arithmetic is unchanged: 8 + 1 + 2 = 11 h per line at 250 m, and 5.5 days for 12 lines.

Any remaining DraftAnchor references elsewhere still need a look. That includes any persisted anchor-type text, since CylindricalHull stores MooringAnchorType as text, so an old saved value might not map to the new member. Tests should pin down the 250 m, 12-line drag-embedment case at 5.5 days. They should also check that a non-drag anchor still takes the other branch with no suction pile time, and that drag-embedment mobilisation still uses 12 anchors per trip.